The chao popup casts `state.PowerUpLevel` to `int` every time it passes the value to `m_powerRank.SetRank`, yet passes it uncast to `SetLevel`. The power rank should take the power-up level straight from the chao state, so the call sites agree and no conversion can hide a type mismatch.

In both places where PopupChao shows a chao's power-up state, the chao list entry setup and `UpdatePowerUpInfoFromState`, the code calls `m_powerRank.SetRank((int)state.PowerUpLevel, ChaoPowerRank.emFormat.NumCount)`. A few lines later `SetLevel(state.PowerUpLevel)` takes the same value with no cast. An explicit cast will quietly accept whatever `PowerUpLevel` happens to be. If its type or `SetRank`'s parameter changes elsewhere, the cast keeps compiling and could truncate or misread the value rather than fail.

I am dropping the cast so `SetRank` receives `state.PowerUpLevel` directly. That only compiles if `SetRank`'s parameter type and `PowerUpLevel`'s type line up, so the related changes in `ChaoPowerRank` and/or `ServerChaoState` still need a look to confirm they match. Adding a new overload just to keep the cast is not worth it. A test should check that the rank display for power-up levels 0 and a nonzero value is the same as before.